Logging in accepts a password that differs from the stored one only in letter case or in trailing spaces. For example, "admin" or "ADMIN " is accepted for ADMIN. A login should succeed only when the typed password matches the stored one exactly, character for character.

Today ConsultaUsuario puts both the name and the password into the Where clause, so SQL Server does the comparison. Its collation ignores case, and its string equality ignores trailing blanks. Because of that, a wrong-case or space-padded password still returns the UsuarioBO. I could try to force a case-sensitive collation or add a binary comparison in the query. That depends on the provider translating it and on the column's collation, so it is fragile. Instead I keep the name filter in the query, bring the matching rows into memory with AsEnumerable, and pick the first row whose Senha equals the given password under String.Equals with StringComparison.Ordinal.

A null senha has to return null rather than matching a null stored password, so I check for that explicitly. The name comparison is still done by the database, so name matching probably stays case-insensitive. Tests should check that ADMINISTRADOR / ADMIN logs in, that "admin", "ADMIN " and a null password are refused, and that the inactive and operator users behave as before.